Guild war defense position 40, the last slot on the defense line, is dropped. Add_Defense_Info ignores an entry for that position. Set_Defense_Info refuses it, and Get_Defense_Info returns null for it. A defender placed in slot 40 should be stored and read back like any other slot. Positions outside 1–40 should still be rejected.

The defense positions are 1-based. Set_Defense_Info and Get_Defense_Info both index m_GuildWarDefense with byPosIndex-1, and Add_Defense_Info writes only when byPosIndex-1 is at least 0. The upper guard in all three methods is `byPosIndex >= 40`, which treats the range as if it were 0-based, so position 40 is turned away. That is off by one. The array probably holds 40 entries, since the tests loop 40 times over the ack's defense list, so index 39 should be reachable. The fix is to change each upper bound to `> 40`. I keep the 1-based convention rather than shifting the indexing, because callers already pass 1-based positions.

The lower guards stay the same. Add_Defense_Info still uses `0 > byPosIndex` together with its separate byPosIndex-1 check, which means 0 is accepted by the guard and then skipped. The other two methods still reject 0 outright.

The test should place a user in position 40 and read it back through Get_Defense_Info(40). It should also check that Get_Defense_Info(0) and Get_Defense_Info(41) both return null.